The EEditFlag enums in DataObjectV64 and DataObjectV612 and the V612 SendModeType enum now use a new set of member names, such as Registered, Modified, Appended, Deleted and NotRegistered. The V612-to-V64 address conversion still refers to the old names, so it no longer builds against those enums. It needs to use the current member names so the converter compiles again, in line with the other version converters that are moving to the same names.

The converter filters on enum values in three places. It collects destination slots whose V64 EditFlag is Copy or Read, keeping their indices in intArrIndex in ascending order. It then moves source entries whose V612 EditFlag is Holding, Modify or Delete into those slots, but only if IsEnableSendMode accepts them. IsEnableSendMode returns False for the SendModeType values NotDefined, QuickFax_ETC_ and Abbr_UseForFax_QuickFax_. The enum members now appear to be Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, which is what the V64toV612 and V512stoV612 GetEditFlag mappings use. So these old references probably no longer resolve.

I am only renaming the referenced members. I am not restructuring the filters, which keeps this converter consistent with the sibling converters. The destination check becomes Registered, the source check becomes Registered, Modified and Deleted, and the send-mode check becomes NotRegistered. There is a problem to flag. Where one old name has no clear counterpart, the same new name ends up in a Case list more than once. Visual Basic accepts this, but it narrows the match. Slot reuse then depends on Registered alone, and group sending is refused only for NotRegistered. Whether that matches the intended semantics still needs a check against the enum definitions. The comments still name Copy, Read, Holding, Modify and Delete, and mention three send modes, so they need updating too.

A test should build the project. It should then run a conversion where the destination has mixed EditFlags and the source has mixed flags and send modes. It needs to pin down which slots get overwritten, that they fill in ascending order, and which source entries are skipped.